The segment checkers compare the first four bytes of each segment against shared byte arrays in `Misc` whose names (`dn`, `gj`, `gm`, `gg`, `gh`, `ee` and similar) say nothing about which segment tag they hold. Anyone reading a check such as the one that records error 266 has to look up the array to learn what the segment should start with. Even the comment beside that check repeats the unclear name. These arrays should have names that state the tag each one represents, consistently across all the checkers. Validation behaviour and error codes must stay exactly as they are.

Each segment-checking routine in this file begins the same way. It checks that enough bytes remain. Then it calls `Misc.CompareBytes(data, offset, <array>, 0, 4)` and returns a specific error if the result is nonzero: 266, 316, 328, 336, 347 or 368. The arrays passed in are `Misc.dn`, `Misc.gj`, `Misc.gm`, `Misc.gg`, `Misc.gh` and `Misc.ee`. Nothing in those names tells a reader which segment header is expected. The comment above the 266 check explains that nothing else in the segment is examined without that match, but it can only refer to "Misc.dn", which explains nothing.

I want to rename the fields to names that carry the tag they hold, with a common prefix marking them as byte arrays: `m_bytearrayDBAB`, `m_bytearrayDBSE`, `m_bytearrayDBSV`, `m_bytearrayDBSA`, `m_bytearrayDBSB` and `m_bytearrayDBAZ`. The variable names in the sibling checkers (`hasDbab`, `hasDbsa` and so on) already use the same tags, so the new names line up with them. I could instead add a comment at every call site, or keep the old fields and add aliases. Comments drift out of date. Aliases leave two names for one array and let new code keep using the unclear ones. A straight rename avoids both problems, and the compiler catches any reference I miss.

Because these are shared `Misc` fields, the rename has to cover their declarations and every use. That includes the `pfd_svchk_isdb` calls in the other checkers, the 5-byte array compared after the header, and the other tag arrays (`dq`, `ft`, `em`, `es`, `ew`, `ep`, `el`, `hl`, `hr`, `ia`, `ca`). I will rename them all in the same pass so the scheme is uniform. I will also update the comment at the 266 check so it names the new field. I must not touch any array contents, offsets, the compare length of 4 (or 5 for the algorithm marker), or the error numbers.

This is a pure rename, so the tests should confirm that nothing changed. A segment whose leading four bytes are wrong should still produce 266, 316, 328, 336, 347 or 368, the same as today. A well-formed segment should still pass its header check. The `pfd_svchk_isdb` paths in the other checkers should still report their existing codes.